The level-complete popup handler, and the popups that mirror it, has confusing names and some dead code. The third reward star field is misspelled "RewardStart3". The method that switches on all AI targets is named "Delayaa", which says nothing about what it does. PlayButtonOn keeps a delay variable that is always zero and bumps it afterwards for no effect. I want clear, correctly spelled names and no dead code, with the popup behaving exactly as it does now, so the code is easier to read and maintain.

In LevelCompleteHandler, the third star GameObject is declared as RewardStart3 next to RewardStar1 and RewardStar2. It is used in two places: where the upper stars are turned off before the star Invoke chain starts, and in the method that turns all three stars on. PlayButtonOn sets a local Delay to 0, passes it to iTween.ScaleTo, and then adds 0.15f to it. That addition is never read, so the delay is always 0. Delayaa only forwards to AiCarsInst.instance.AllTargetsOn(), so I'll name it AllTargetsOn. TaskCompletePopHandler has the same typo, the same dead delay and the same Delayaa, and tryAgainHandler has the same dead delay, so I'll fix all of them together. TeleportPopUpHandler's AllTelelportButtons gets its spelling fixed at the same time.

I'll pass a literal 0 as iTween's delay instead of keeping a variable. Nothing accumulates across calls, so the variable only suggests a stagger that never happens. Behaviour stays the same: scale to 1 over 0.5 with easeOutBack.

The risk is Unity serialization. RewardStart3 and AllTelelportButtons are public serialized fields. After the rename, inspector assignments in scenes and prefabs probably come through unassigned unless they are reconnected or kept with FormerlySerializedAs. That needs a look, or SetActive will throw a null reference. Delayaa may also be called by name from button OnClick events, animation events or Invoke strings, and those references need updating too. A check should confirm that the third star still hides and shows at the same cash thresholds, that the play button still scales in with no delay, and that whatever called Delayaa now reaches AllTargetsOn.